The bill-data export code needs to line up with the shared procedure helpers it calls. Their calling conventions have been tidied across the solution, and this caller still uses the old form. The goal is a clean build, with the same export output as before: the same header values and the same per-bill-type detail columns.

Right now the export loop calls SystemInfoProc.p_jxc_ExportBillData(item, ref retParam). The procedure fills retParam with output values such as @Custom1 and @Custom2, and the header line reads them back. The method probably now declares that parameter as out, like the P_Xiwa_Advise message parameter elsewhere, so the ref call has to become out. Semantically this fits: the procedure always produces retParam rather than reading it. Any initialization of retParam before the call becomes meaningless, which I still need to check. Because out forces the callee to assign it, the header code after the call still gets a definite value on every iteration, with nothing stale carried over from a previous item.

While I'm here, I'll drop the explicit string type argument on ExtendFuc.In in the 报损单/报溢单 branch. The compiler infers it from the string argument and the string array, so behaviour is identical. A test should check that the exported header still carries the @Custom1 and @Custom2 values. It should also check that 报损单 and 报溢单 rows still emit the memo followed by an empty column.